The method that builds process nodes in AOCrafter.Core uses vague local names. A boolean called `flag` records whether an existing node was found, and a new node is called `item`. This makes the unique-node and recursive-children logic harder to follow and review. Rename these locals so their purpose is clear, with no change in behaviour.

In this method, when `unique` is set and `mUniqueNodes` already holds the process id, it walks `nodes.TopLevel.EnumProcessesReverse()`. If a node with the same process turns up, it bumps that node's `Count` and sets `flag`. Otherwise it adds a node built from the stored unique node. In the other branch it creates a `ProcessNode` named `item`, adds it, selects it through `mSelectedIndex`, and optionally recurses into `Target` and `Source`. When `unique` is set, it then registers the node. Nothing is broken. The names just hide intent. `flag` says nothing about what it tracks, and `item` is generic where the type is a node.

I rename `flag` to `found` and `item` to `node`. The name `node` is already the foreach variable in the first branch, but that scope sits in the other branch of the if/else, so C# accepts it and the two don't overlap. The name matches how the rest of the method talks about nodes. This is purely local, so no other code changes. Existing behaviour tests for counting, selection, and unique registration should pass unchanged. No new test is needed beyond confirming it compiles.